In the nested parameter model class, the five change-tracking metadata fields are declared in creation-first order: CreatedBy, then LastModifiedBy, LastModifiedDate, and the LastMerged entries. They also sit inside the "Architectural Properties" region alongside the property descriptors. We want them in the reverse order, from LastMergedDate down to CreatedBy, and placed before that region so the region holds only the descriptors. Every metadata value has to stay exactly as it is. The declaration order probably matters to whatever reads these fields in sequence, and it makes the class easier to compare with related ones.

Today the class opens the "Architectural Properties" region and then declares CreatedByPropertyMetadata, LastModifiedByPropertyMetadata and LastModifiedDatePropertyMetadata. After those come the merge-related entries, ending in LastMergedDatePropertyMetadata. The property descriptors follow, starting with CreatedByPropertyDescriptor. Each metadata is a plain `new PropertyMetadata(...)` built from `nameof`, a name string and a fixed run of boolean and empty-string arguments. The doc comment on CreatedBy records the one real difference: CreatedBy passes false in the third position, and the LastModified and LastMerged entries pass true.

I want the declaration order reversed, so it reads LastMergedDate first, then the merge entry that already sits between the two dates, then LastModifiedDate, LastModifiedBy and finally CreatedBy. The region marker moves to just after CreatedBy, directly above the descriptors. I leave the middle block where it is and move the entries around it, which touches as little as possible. I will not rename anything or merge the five near-identical constructor calls into a helper, even though the shared arguments invite it. The request is about order and placement only, and every argument list has to survive untouched. CreatedBy keeps its doc comment and its false third argument, and the others keep true.

The main risk is static initialization order. C# runs static field initializers in textual order, so a reorder would break anything that reads one of these fields from another initializer. None of the metadata initializers reference each other; they use only literals and `nameof`. The descriptors stay after all five, so anything they read from the metadata is still initialized first. The other related classes are dropping their own change-tracking metadata. Any code that looks these fields up by name on this class still needs a look, but I am not renaming any field, so those lookups should still resolve.

A test should enumerate the public static PropertyMetadata fields of this class in declaration order and assert the reversed sequence, with CreatedBy last. It should also check that each metadata keeps its name string and that only CreatedBy has false in the third position. One more check should confirm that every descriptor in the region still sees a non-null metadata once the class is initialized.